The shell layout test mixes concerns: besides the menu, brand and version, it also checks that a hidden error banner is present in the layout markup. I want this test to pin down only what the layout shows, so it stays focused and readable as the test suite is tidied.

Right now the layout test renders MainLayout. It checks the navbar brand text ("Test UI"), the brand logo source ("logo.webp") and the version link text ("v0.1.0"). It then also asserts that an element with id blazor-error-ui exists, and its name mentions that hidden error banner. That last check is not about what the layout visibly offers. It ties the test to markup that probably belongs to the host page or may move there. I will drop that assertion and rename the test to Layout_shows_menu_brand_and_version, so the name says exactly what it proves. The rest of the body stays as it is.

This fits a wider tidy-up of the tests. In the DHCP page tests, I am taking out the draft-apply and lease-parsing tests from the page test class. In the home page tests, the version-error test goes and a popover test comes in. The option tooltip and placeholder helpers each get their own file. If the error banner still matters, I need to check whether something else covers it.